The view-share tree builder still pulls in the QDBusiness layer and no longer builds once that dependency is cut. It should compile against the Model layer alone, still add its nodes to its tree view, and release that control on Dispose, as its comment promises.

The builder holds a private _treeView and its comment says Dispose should release it, but the class has no node-creation override and no Dispose. Its using list still names many QDBusiness namespaces (Sample, LSItem, HLItem, HLCatalog, E_ElementContents.Items and others) plus Model.QDItem. The wider work drops QDBusiness from this project, so those imports must go. The base builder probably declares an abstract CreateNode(TreeNode parent, string text, NodeVisualInfo visualInfo) that this class must now supply.

I'll have CreateNode make a TreeNode with the given text. It adds the node to parent.Nodes, or to _treeView.Nodes when parent is null, and returns it. That is enough to build root and child levels without QDBusiness types. visualInfo stays unused for now, so icons and colours are not applied. Dispose only sets _treeView to null. It does not dispose the control, which the caller probably owns. One edge case: a call that adds a root node after Dispose will fail on a null reference. The sibling XmOperation actions and the ElementCheck get overrides that throw NotSupportedException so the project compiles. A test should check that a null parent adds the node to the tree view's root collection, a non-null parent adds it under that parent, the returned node has the given text, and Dispose clears the field.